The timed random gift has no test. The play time counted since login, plus whatever was kept from the last session, should open the first gift of the day once its cooldown is reached. Collecting a gift should start the next gift's cooldown from zero. A regression in either rule would silently hold gifts back or hand them out early, so both rules need a test.

The activity tests already cover the red envelope limits, but nothing covers the timed gift that `RandomGiftManager` drives from the profile fields `RandomGiftStartCDTime`, `RandomGiftEndCDTime` and `RandomGiftCDCount`. I want one test that boots to the map and then shapes those fields. I'll set a previous session that ran from 500 seconds ago to 250 seconds after that start, with no gifts counted yet. Then I call `LoginInitRandomGiftTime` and check that `GetCurrentGift` is still null. Moving the start time back by 60 seconds should then make gift 1 current. Those two checks pin down both halves: time kept from the last session counts, and the gift stays closed until the cooldown is actually met.

The second half calls `CollectRandomGift(1)` and checks that nothing is current right away, so collecting restarts the timer. It then moves the start time back by 601 seconds and expects gift 2. That is probably just past a 600-second cooldown for the second gift, which I still need to confirm in the gift data. I move the stored start time rather than waiting in real time, which keeps the test fast and deterministic against `HTimeManager.Now`.